In the tree-walking code of the UIView namespace, the two places that handle level-2 nodes each declare `groupName` as an empty string and then assign it on the next line. This is needless noise. The code should be tidied so the declaration is clear and direct, with no change in behaviour.

Both loops do the same thing when `tnode.Level == 2`. They declare `string groupName = ""`, then overwrite it at once with `tnode.GetValue(0).ToString()`. After that they fetch keywords with `DBHelper.GetKeywords(0, Convert.ToInt32(tnode.Tag), connectionString)` and walk `dt.Rows`. The empty-string start value is never read, so it is dead. I want to fold it into a single initialised declaration in both places. Doing it in only one would leave the two near-identical blocks out of step.

I am not pulling the shared level-2 handling out into a helper. That would be a larger refactor than this tidy-up warrants. Behaviour stays the same. `GetValue(0)` returning null would still throw at the same point as before, because the old code called `ToString()` right away too. No new test is needed, but existing tests that check the keyword/group output of these branches should still pass unchanged.